Charts built with CategoryAxisBuilder produce a category axis whose child elements are out of the order the chart schema requires. Excel may flag the file as corrupt or repair it. The axis should come out in schema order so generated workbooks open cleanly.

The builder appends the category axis children in one constructor call. It places Scaling, then title and the other elements, then TextProperties. Only after that come AxisPosition and CrossingAxis, and Delete is the very last element, after NoMultiLevelLabels. The OpenXML schema for catAx is a strict sequence: axId, scaling, delete, axPos, then title, numFmt, tick marks, spPr and txPr, then crossAx. Putting delete at the end and axPos after txPr breaks that sequence. Strict consumers like Excel probably reject or repair the part.

The fix is to move Delete and AxisPosition so they sit right after Scaling and before the title. Everything else keeps its current order. Each element keeps its value: _delete and _axisPosition are unchanged. I only reorder the elements and add no new validation. A test should build a category axis and run it through OpenXmlValidator, checking there are no errors. It should also assert that delete and axPos directly follow scaling. The order of the rest of this builder's children probably deserves a check against the schema as well.